The UpdateGoods overrides in the pay view models use throwaway local names such as t, t1, temp and lst. A reader cannot tell what they hold, so the removal of the VIP product from the goods list is hard to follow. The locals should get meaningful names, and behaviour should stay exactly as it is.

UpdateGoods loops over the fetched goods. When an item's Id equals PayHelp.Instance.CommodityID(), it adds the parsed Coupons to OrgPrice and stores the item in VIP_VipProduct and in a local. It then calls CountPay, copies the array into a list, removes that local, and hands the shortened array back by ref. Here the local is called t and the list t1. The sibling override uses temp and lst, and the caller that loads goods uses goodsAry and gg. None of these names says what the value is. I'll name the matched item regularProduct and the list remaining, and use the same names in both overrides so they read alike. The caller's goodsAry becomes goods and gg becomes item. The comment that mentions t has to name regularProduct instead.

This is a rename only, and the edge cases stay as they are. With no match, Remove(null) removes nothing and the array keeps every item. With several matches, the last one wins for both regularProduct and VIP_VipProduct. A test should check that the returned array leaves out the matched item, keeps all items when none match, and that OrgPrice rises by Coupons.